When the FMT-building step of image linking fails, for example because the protector check fails or there are too many items, the ewin run still goes ahead. It starts ewin.exe on an FMT that was never properly made, then dies with an exception when reading that FMT back. The user never sees the real reason.

Image linking should stop right there, without running ewin. The FMT step's own message should become the result, and the failure dialog should show it. A missing PATH_EXE should get its own clear message.

Right now `backgroundWorker_ExecEwin_DoWork` calls `backgroundWorker_DoWork` to build the FMT and ignores what that step puts in `e.Result`. It then locates ewin through PATH_EXE, launches it with the FMT path, and tries to read the FMT back. The existing test `ImageLinkGivesEwinItsPathsWhole` records this: with the protector check failing in the test setup, ewin.exe is still started with "4" and "-f:" plus the FMT path. The call then ends in a `TargetInvocationException`. For any result other than "OK", the completion handler only says "イメージ関連付けに失敗しました。" with no reason. That is the same text a missing PATH_EXE gets, so the two cases look alike to the user.

My fix is to check `e.Result` straight after `backgroundWorker_DoWork` and return when it is neither "OK" nor "ERROR". That leaves the FMT step's message in `e.Result`. I keep "ERROR" going on, because that result apparently still counts as a run to carry on with. I'd rather test for the two results that mean carry on than list every failure text the FMT step can produce, because those messages are free text and may grow. This also keeps the PATH_EXE "NG" check where it is.

In `RunWorkerCompleted`, "NG" gets its own text about PATH_EXE missing from the config file. Any other result that is not "OK" gets appended to the generic failure text, so the protector or item-count message reaches the user. The test should call the DoWork method and check two things: `e.Result` starts with "プロテクタのチェックに失敗しました", and no ewin.exe.args file exists, which proves ewin never ran. The separate output folder with a space in its name is no longer needed, because nothing gets as far as ewin's arguments.